The shared framework and device code (diagnostics, app tasks, net types) now lives under the SolteTo namespaces, not under PotProcessor. The UDP network interface class PotProcessorNetIf still imports and calls the logger through the old PotProcessor.Framework.Diagnostics path, so it no longer builds against the relocated framework. It needs to point at the new home of the logger and the other shared types it uses, so the project compiles again. Socket setup, send and receive, packet counters and the exact log messages must all behave as they do today.

PotProcessorNetIf is a static helper that owns two UdpClient sockets. It parses an IP address and port, sets up the transmit socket with broadcast enabled and non-exclusive address use, and writes packets through txUdpSocket.Send. It also polls the receive socket and hands each datagram to a packet factory. Along the way it updates counters on DevCommsStatusData.DeviceInfoSet: FailedWrites, ReceivedPackets, BogusPackets and FailedReads. Every diagnostic goes through Logger.Error or Logger.Info, and each call is written with the full PotProcessor.Framework.Diagnostics prefix. The file also has a using directive for that namespace.

The framework has been moved under the SolteTo root, so PotProcessor.Framework.Diagnostics no longer resolves. Other files are going through the same move. They swap PotProcessor.Framework for SolteTo.Framework and add SolteTo.AppTasks, SolteTo.Device.Net and similar imports alongside the PotProcessor ones they keep. This file has to follow that pattern. The change is purely a namespace move: every log string, every counter increment and every branch stays exactly as it is.

I considered dropping the full prefix and writing plain Logger.Error once the using is fixed. I'm keeping the fully qualified form and only changing its root to SolteTo.Framework.Diagnostics. This file imports several namespaces, and it now adds SolteTo ones next to the remaining PotProcessor ones. Explicit qualification leaves no doubt about which Logger is meant if another imported namespace exposes a type with that name. It also keeps the edit mechanical, with one prefix replaced everywhere, which is easy to review. I'll replace the old diagnostics using with the SolteTo one rather than keep both, since the old one cannot resolve.

The class also uses types other than the logger. These include DevCommsStatusData and the packet and packet-factory types used when sending and receiving. They have probably moved, or partly moved, into SolteTo.AppTasks and SolteTo.Device.Net. So I'll add those two usings and keep the existing PotProcessor.Device.Net and PotPermissions imports, as the sibling files do. I still need to check against the build whether any name now resolves in both the PotProcessor and SolteTo namespaces and becomes ambiguous. If it does, I'll qualify that name rather than remove an import that something else still needs. The namespace declaration stays PotProcessor.AppTasks, and I'm not renaming the class.

There are some edge cases where behavior must not drift. The socket-close catch for SocketException still only logs. The FormatException and ArgumentNullException paths still set result to false. The catch-all around the adapter address still logs and falls through to the default adapter. A null packet or null byte stream on write still increments FailedWrites and returns false. A short send still counts as a failed write. On receive, ReceivedPackets is still incremented before parsing, so BogusPackets remains a subset of it. All of these are control-flow lines I'm leaving alone; only the logger's namespace path changes.

For verification, the main check is that the project compiles with no reference to PotProcessor.Framework left in this file. A test should open the net interface on a loopback address and send a packet. It should confirm the "Udp Socket SendTo" info message reaches the SolteTo logger and that the counters are unchanged. It should pass a malformed address and check that "IP Address Format Exception" is logged and that the call returns false. It should send a null packet and check that FailedWrites goes up by one. Finally, it should feed an unparseable datagram and confirm that ReceivedPackets and BogusPackets both go up.